The date and field jobs damage photos that come from other tools. If a JPEG stores its EXIF big-endian, the job rewrites the date but numeric tags such as ISO, Orientation, ResolutionUnit and XResolution come out wrong. If the file is a TIFF, tags for fields the user left empty, and the Exif sub-directory with DateTimeOriginal and ISO, can go missing. Only the requested tags should change. Everything else must survive, as an outside reader like exiftool would see it.

Today this form opens each file with Image.FromFile and writes the changed tag with the image's own SetPropertyItem. The date branch walks MyPic_at2.PropertyItems, replaces the value of each date tag with the encoded text, and passes the item back. It also copies items from MyPic_at2 into MyPic_at1. Whatever the underlying GDI+ implementation does with byte order and the TIFF Exif IFD is therefore what lands on disk. A big-endian file probably has its short and rational values reinterpreted in the wrong order, or re-emitted that way. A TIFF probably loses the sub-IFD it does not rebuild. I will not patch byte order tag by tag in this form. Instead, loading and setting go through one shared GdiPlus helper. That way this form and the editor form, which also switches its Image.FromFile calls, get the same fix in one place.

I need to check that the helper still behaves as the existing comment assumes: both files stay open until Dispose, and the result is written to a temp file before the copy. Any other SetPropertyItem calls further down this file should probably move to the helper as well. Two tests should pin the behaviour down, both using exiftool to build and read the photos. The first runs the date job on a big-endian JPEG and checks that ISO 200, Orientation 1, ResolutionUnit 2, XResolution 300 and Make survive, that DateTimeOriginal becomes the new date, and that Software reads as Product. The second runs a job on a TIFF with the author field empty and checks that XPAuthor, DateTimeOriginal and ISO are kept.